Registering the file association leaves registry key handles open. Keys opened only to check whether they exist, in the registration routine and in checkRelation, are never closed. Each call leaks a handle, and an open handle can get in the way of deleting and recreating the key. Those handles should be released right after the existence check, with registration behaving as before.

The registration code opens the extension subkey and key1 under Registry.ClassesRoot only to test whether they are null. When they exist, it calls DeleteSubKeyTree on them while the handle it just opened is still live, and it never closes that handle. checkRelation does the same thing: it opens the key, compares it to null and returns, so every call leaves a handle behind. The fix is to close each probe handle as soon as its null check passes, before the delete. In checkRelation I use the null-conditional Close so a missing key is still fine, and the null comparison afterwards still works because Close does not null out the reference. Wrapping each probe in a using block would also work, but these are two quick probes and an explicit Close keeps the existing shape.

Later, delKey is reassigned by CreateSubKey before it is used to create DefaultIcon. That probably happens in lines between the hunks and needs a check, because the closed handle must not be reused. While I'm here, the chained CreateSubKey for shell, open and command also leaks the intermediate shell and open keys. A single call with the path shell\open\command creates the whole path in one step and returns only the handle that is later closed. A test should register twice in a row, confirm the command value and DefaultIcon are correct each time, and confirm checkRelation returns true for an existing key and false for a missing one.